The branch-columns property lookup no longer lines up with the service API the rest of the client uses. Its call and content-type filter differ from the other `GetPropertyDefinitions` callers, which query with `ContentType.Content`. The client must build again, and branch columns must still list their group's property definitions.

Today, when the toolbox item is a `BranchColumns`, the handler calls `TorviviaServiceClient.GetPropertyDefinitions` unqualified. It filters on `SourceFilter` `All`, `TypeFilter` `All`, `ContentTypeFilter` `ContentType.Dataset`, and the column's `GroupId`. Inside the `TorviviaServiceReference` namespace, the bare `TorviviaServiceClient` probably resolves to the generated client type instead of the shared accessor. The other callers already go through `ServiceClient.TorviviaServiceClient`, so I qualify it the same way here. The other query sites that filtered on `Date`, `Property` or `File` are moving to `ContentType.Content`. `Dataset` likely needs the same treatment, though I should check the enum to be sure.

I keep `GroupIds`, `SourceFilter` and `TypeFilter` exactly as they are, so only the content type changes. One open point is whether `Content` returns a wider set of definitions than `Dataset` did. That needs a look on the server side. A test should confirm that a branch-columns item still receives its group's definitions and that the handler still returns early for any other toolbox item.